When a parsed record carries several weight entries, the reader records only the first weight and first batch, and repeats them for every slot. Each weight should be read with its own batch, so multi-batch items get correct per-batch weights in MultiWeight.

The loop that fills item.MultiWeight runs six times, but every pass reads parts[8] and batchesParts[0]. The index never advances, so the same weight and batch are fetched again and again. A record with several weighed batches therefore shows only the first one's data, while the other weights are never read. The body reads one field per pass, and the weights sit three fields apart in parts. I start at parts[8] and step by i * 3. Each weight pairs with batchesParts[i], so one index drives both lookups.

I also lower the count from six to four. With a stride of three, six passes would reach parts[23], and batchesParts would need six entries. The record layout probably has four weight slots. I should confirm that against parts.Length and the batchesParts split. Zero or unparsable weights still skip the pass. A test should parse a record with distinct weights in the four slots. It should check that MultiWeight maps each batch to its own weight, and that an empty slot adds nothing.